On the donation item screen, the grid of an item's fields misbehaves in two cases. After Eliminar, the blank rows offered for new fields cannot be fully typed in, so the next item cannot be stored with a field entered in the first blank row. After a refused Confirmar, the redrawn grid no longer shows the typed field followed by the screen's usual blank rows, and it drifts further on a second refusal. Operators need both cases to work.

When a post comes back with an error (nKeyPressed is 1 and AnyError is nonzero), DrawControls reads every posted row up to nRC_GXsfl_71 and sends each one back, blank rows included. The blank-row loop that follows then starts counting after those rows, so the untouched rows are drawn again and extra blank rows are added after them. The grid grows with every refused Confirmar. I want to send back only the rows that are stored or typed in (nRcdExists_161 or nIsMod_161 set) and then reset nGXsfl_71_idx to the last one I sent, so the blank rows follow directly after it. The other option is trimming rows after the blank loop, but that fights with the index bookkeeping, which the following code probably relies on.

The second fault is with new rows. A row read for Eliminar turns off edtRicValCont_Enabled, edtRicCampo1L_Enabled and edtRicInd1_Enabled, and nothing turns them back on. So the blank rows only let the field code be typed in. For each new row I set these three back to 1, next to the existing InitAll and standalone calls. The doc comment needs updating to say posted rows are redrawn only when stored or typed in. Tests should store the next item after Eliminar with its value, campo and indicator in row one. They should also check that a refused Confirmar draws the typed field plus five blank rows, the same on a second refusal.